Culling a collider when its renderer leaves the camera view should work for ordinary colliders such as a SphereCollider on a plain prop, not only for the character controller of an agent. Off-screen props should stop colliding and turn back on once they are visible again.

The culling test builds an agent with a CharacterController, a NavMeshAgent, an icon and a MeshRenderer. It moves the agent to z = -20 and checks that the controller, the NavMeshAgent and the icon switch off. Only the agent's own controller is ever run through DisableColliderIfRendererNotVisible. Nothing proves that a prop with some other collider type is handled, and I suspect the component is tied to the controller case. I need to look at how it finds and toggles its collider, and make it work on a general Collider.

I do not want a separate culling component for each collider type. The plan is to pin the behaviour down in the existing culling test. I add a "Rock" child made with Box, give it a SphereCollider and its own MeshRenderer, and attach the component to it. The assertions then require sphere.enabled to be true while the rock is in view and false after the parent moves out of view. Alongside this, Locomotion passes null instead of navMeshAgent into moveState.Locomotion, so the NavMeshAgent speed is never updated. I fix that and check that the speed stays at 0 under AgentDefaultMoveState.